The public IEnvironmentAttributeModule service is registered in a way that makes it hold on to the scoped controller instance in a manner that differs from how other services resolve it. Consumers of the public interface should always get the current scope's controller, with no second lifetime decision.

Right now the internal interface IEnvironmentAttributeModuleInternal is registered as scoped and backed by EnvironmentAttributeContextController. The public IEnvironmentAttributeModule is registered separately as scoped through a factory that forwards to the internal registration. Because that forwarding registration carries its own scoped lifetime, the container caches a second entry per scope. This adds a lifetime decision that has to be kept in step with the underlying one. It can probably also cause trouble with scope validation or disposal tracking wherever the public interface is resolved.

I am making the forwarding registration transient. The factory then does nothing more than resolve the scoped internal service, so within one scope both interfaces still yield the same controller instance. I am not registering the controller type twice, because that would create separate instances. A test should resolve both interfaces within one scope and assert they are the same object. It should also assert that two different scopes get different objects.